The core member tests have become hard to read and maintain. Each of the three extraction tests builds the same single-sheet Mechanical workbook, the same accepted scanned candidate and the same extractor by hand, so the setup takes more room than the rows and assertions that each test is actually about. The project-mismatch test also pins down how the error's description renders, when what matters is that the message names both projects. I want these tests to keep checking the same extraction and mismatch behaviour while showing only what each scenario needs.

Three extraction tests in this class repeat one block. Each builds a WorkbookSheetData named "BOQ", wraps it in a WorkbookData at "C:/tender/Plumbing.xlsx", builds a ScannedBoqCandidate with a PackageFileCandidate for "Plumbing.xlsx" and a BoqClassificationResult marking it Mechanical and Accepted, and then calls new BoqItemExtractor([]).Extract with a fresh Guid. These are the inclusion-clause join, the review-status marker and the scope-paragraph-under-heading tests. The only part that differs between them is the list of rows, and it sits inside eight lines of boilerplate that are the same each time.

I'll add one private static helper, Extract, that takes params WorkbookRow[] rows and returns the ExtractionResult. Inside, it builds the sheet, the workbook, the candidate and the extractor exactly as the tests do now. Each test then becomes a call to Extract with its Row(...) entries, followed by its assertions. I'm choosing a params helper over a shared fixture or a field because each test needs its own rows, and a static method keeps every call independent: fresh Guids, a fresh DateTimeOffset.UtcNow, and no shared state. I'm also not making the discipline, decision or path into parameters. All three scenarios use an accepted Mechanical plumbing workbook, and options nobody passes would only add clutter. A short summary comment on the helper will state that it mirrors how the import extracts an accepted Mechanical workbook.

The behaviour under test must not move. The helper has to pass the same values the inline code passes: the path, the header flag true, an empty string for the last sheet argument, the classification numbers 10, 0, 0, 10, the ["BOQ"] list and the empty list. If any of these drift, an assertion could still pass for the wrong reason, so I'll check the helper's arguments against the old inline blocks one by one. Each test keeps its row numbers and header rows, because the assertions select items by SourceRow (2 in the first and second tests, 4 in the third) and inspect Description and Section.

In the mismatch test I'm dropping the two assertions on error.Description(true) and error.Description(false). The test still checks that ProjectExportIdentity.Validate throws ProjectDataMismatchException, that the message contains «Tower A» and «Tower B», and that Validate passes once SourceProjectId is set back to ProjectId. Those checks are the contract. How Description renders with and without its flag is probably being reworked or dropped elsewhere, and I still need to look at whether anything else calls it. Either way, this test should not tie itself to that rendering.

This tidy-up goes along with similar pruning in other test classes. Other test classes change as well; for example, the quantity survey job test gains a check that QuantitySurveyProjection.Create refuses two items claiming one source occurrence with different quantities. I'll leave those to their own files and keep this class to the helper and the trimmed assertions. I'll also confirm that the Row helper and the usings this class relies on are still needed after the refactor.

As for verification, the three extraction tests should pass unchanged in substance. The absorbed inclusion row should still be joined into the pipe's description. The "Pending client" status row should still keep its quantity and carry the Roman-transliterated review marker. The scope paragraph should still become the general description while "PLUMBING WORKS" stays in the section. If any of them fails after the refactor, that points to a mismatch between the helper and the setup it replaced, not to a change in the extractor.